The Utils class, like several UI classes, checks Unity objects for existence with an explicit cast, such as `if ((bool)transform)`, `if ((bool)v.CarMaterial)` or `if ((bool)car.BodyColliders[i])`. The cast adds nothing. Unity objects already convert implicitly to bool, and that conversion already covers destroyed objects. The cast only clutters the code and hints that something special is going on when it isn't. I want these checks written in the plain idiomatic form across Utils and the related UI code. Behaviour must stay exactly the same, including for null and destroyed objects.

In Utils, each existence check casts a UnityEngine.Object to bool before testing it. This covers the car material inside the cubemap load callback, the CharacterController before it is disabled, each entry of car.BodyColliders, the transforms found by FindChild or GetChild in changeWingShaderForShow3D and ChangeShader, and the front and rear wheel graphics whose MeshRenderer bounds are merged in. In each case the cast invokes UnityEngine.Object's implicit bool operator. Writing the object directly in an if condition invokes that same operator. So the cast is only noise, and it makes readers wonder whether a different test is meant.

I'm dropping the cast and keeping the implicit conversion. I am not switching to `!= null` or to C#'s `?.` and `is null` forms. Those are not interchangeable: `?.` and `is null` skip Unity's overloaded equality and would treat a destroyed but still-referenced object as alive. The implicit bool operator gives the same result as the cast, so every branch keeps its current meaning. That matters in the recursive shader walks, where GetChild can return an object that is being torn down. It also matters for the collider and wheel-graphic arrays, whose entries may be destroyed or unassigned.

The one thing to confirm is that every expression I touch has a static type deriving from UnityEngine.Object. If any were a plain C# class or a struct with its own bool conversion, dropping the cast could change which operator binds or could stop it compiling. Material, CharacterController, Transform and the collider and graphics arrays all look like Unity types. I should still check the declared types of car.BodyColliders and _view.frontGraphics and _view.rearGraphics, since their elements are used with isTrigger and GetComponent. The same cleanup goes into UIChatPrivateMain, UILuckyCat and UICharacterScene, so the codebase uses one style for these checks. In UIChatPrivateMain, `info` has its ID and Name set and closePrivate assigned, which suggests it is a component. I still need to confirm that it derives from UnityEngine.Object before removing its cast.

No runtime behaviour should change, so the main check is that the project compiles cleanly. If anything is tested, it should pin down that a destroyed child Transform or a destroyed element in BodyColliders is still skipped. For example, after calling Object.DestroyImmediate on one collider in BodyColliders, the loop should neither touch it nor throw. That proves the implicit operator and not a reference-null test is doing the work.